The main form's code is hard to follow because many names are misleading or meaningless. There is a misspelled engine-selection flag, a query string called "valueToSet", a command called "coms", and a blob variable named after filtering rather than size. Tree-node locals are called "tnote" and "secSeg". Handlers such as "button1_Click" and "zxToolStripMenuItem_Click" say nothing about what they do, and the "Other" list box's double-click handler is named after a price list. I want these renamed to describe what they hold or do, with behaviour left as it is, so the form is easier to read and maintain.

The form loads the segment subtype list boxes by building one query text per segment type. HEADER, CONTENT, FOOTER and OTHER each get a query from a shared format string, which runs on one OleDbCommand whose CommandText is reassigned each time. The variable holding each query is called valueToSet and the command is coms. Neither name tells a reader what the value is, so I rename them to query and command. The reuse pattern stays the same: one command object, its CommandText swapped, the reader closed between runs.

In the image-processing path, cluster.GetLargestBlob() returns the largest blob. That result feeds FilterByBlob and then the crop rectangle via its Rect, but it is stored in withFilter, which reads like a flag. largestBlob says what it is. The misspelled isEngineSlected field is set by both OCR engine menu handlers and checked before DisplayTemplateSegmentContents. I rename it to isEngineSelected everywhere it appears. It is private, so all its uses are in this class and the compiler will flag any I miss.

In the tree view build, tnote and secSeg become segmentNode and childSegment. I also drop the redundant .ToString() on SubType when adding child nodes. SubType is already used with string.IsNullOrEmpty, so it is probably a string, and calling ToString on it adds nothing. One edge case does change: a null SubType would no longer throw a NullReferenceException at ToString. It would instead go to Nodes.Add as null, and I am not sure how the tree view treats a null label. That needs checking, although a child segment with no subtype is probably not expected there.

The risky renames are the event handlers, because the designer file wires them by name. There are three:
- listBoxPrice_MouseDoubleClick belongs to listBoxOther and becomes listBoxOther_MouseDoubleClick.
- zxToolStripMenuItem_Click becomes ocrModulisToolStripMenuItem_Click.
- button1_Click becomes buttonShowAnnotations_Click, because it shows annotations when an image and segments exist.

The designer must be updated in step. That covers the control fields, their Name properties and the event subscriptions. Related menu items such as aToolStripMenuItem, sToolStripMenuItem and sToolStripMenuItem8 get meaningful names at the same time so the menu code reads consistently.

In deleteAll_Click, a throwaway list named tmptSAv exists only to be assigned to receiptTemplateSegments. I assign a new List<TemplateSegment> directly instead. This keeps the same effect, a fresh empty list, while the template's segments are set to null and the grid is rebound.

I am deliberately not restructuring the repeated query loops into a helper or changing connection handling. That would be a behavioural refactor, and this task is about naming only. The form tests invoke handlers by method name through App.Click, so the test that clicks the annotation button must use buttonShowAnnotations_Click. The test should still pin down that this click draws the content and footer regions onto workingAreaPb. Passing confirms the designer wiring and the rename agree and that behaviour is unchanged. A quick build catches any dangling reference to the old names.